The selection service's CopyContactSelectionMembers request is sent under the wrong XML namespace. The message contracts in this client also disagree with one another on which placeholder namespace they use. The service does not recognise the request, so the source and target selection ids never arrive. Every contract should use the service's real namespace so calls bind correctly.

CopyContactSelectionMembersRequest declares its wrapper namespace, and the namespace of both body members, FromSelectionId and ToSelectionId, as a placeholder host. Other contracts in the client use several different placeholders, such as the crm.example and crmvendor.example forms. With wrapped message contracts, the wrapper element and every body member have to match the service's namespace exactly. Otherwise the server probably cannot match the operation. Even if it does, it would not bind the two ints, which are value types and would quietly read as 0. I am switching all three attributes in this class to the vendor's real Services83 namespace. The wrapper and members have to change together, because a half-updated class would still leave the ids unbound.

The other Selection, Sentry, Associate and Appointment contracts need the same string. I am keeping the inline literal so it matches how they are written. The Order values stay as they are, because swapping them would change the element sequence. A test should serialise the request and check three things: the wrapper is named CopyContactSelectionMembers in the new namespace, FromSelectionId comes before ToSelectionId, and both are in that same namespace. Any remaining contracts not yet updated still need a look.